When the player is aiming manually, a fire weapon still hits any live target within a 15° cone in front of it. Manual aim then does nothing for accuracy. With manual aim on, a shot should hit only a target lying straight along the player's facing. Free shooting should keep its wider cone.

Today the fire-weapon branch plays the shot effect and filters ImTarget.ActiveTargets to live targets within range whose direction is under 15° from transform.forward. It then orders them by distance and hits the nearest. That filter ignores ManualAim, so a target noticeably off to the side still takes the hit while the player is aiming. The fix is to make the angle limit depend on ManualAim: under 1° when aiming, 15° otherwise. Range, ordering and ammo handling stay as they are. This is simpler than adding a raycast, and it keeps the nearest-target choice. The class summary has to be updated to describe the manual-aim case.

Edge case: at 1° a target must be almost exactly ahead. Because the check is a strict less-than, one sitting right at the limit misses. Only a target's pivot position counts, not its size.

A test should aim manually with a deer about 10° off the facing, inside 15° but well outside 1°. It should fire and confirm the ammo goes down while the deer's hp stays unchanged.